Several things in the settings view are broken or missing. After I save or remove a Lichess token, the token status does not update. The code that adds a card for the account found from a token has no implementation behind it. The sound pack picker writes pack values that do not match what the page reads back on load, so the choice does not survive a reload. When I start recording a shortcut, the key presses never arrive. The licence tab also has no way to redraw itself from current state. All of these should just work.

When a Lichess token is saved, the handler stores it through OnlineSettingsStore, sets Settings.LichessToken and clears the text box. It then waits on the verification task. If a username was detected, it saves and adds an account card. The clear handler nulls the token and the detected username. Neither handler calls RefreshTokenState, which already exists in this view. The token status UI therefore keeps showing the old state until something else redraws it. I'll call RefreshTokenState right after the token is stored and again after it is cleared. Calling it early in the save path means the new state shows while detection is still running.

The save path calls AddAccountPlatformCard, but the view has no method with that name, so I have to write one. It must not add a second card when the same username is already listed for that platform. Users may type names in a different case, so the comparison is case-insensitive, matching what MainWindow does when it checks for existing accounts. A new account becomes primary only when it is the first account for its platform, using the existing SetPrimary. That mirrors the manual add flow, which also calls SetPrimary for the new account. In the same block I'll switch SettingsStore.Shared.Save() to Settings.Save(). The surrounding code already works through Settings, so saving through it probably keeps one path. I still need to confirm that both refer to the same store.

For the sound pack, the load side in the other part of SettingsView now treats SoundPack.Wood as index 1 and everything else as index 0. OnSoundPackChanged still writes Custom for index 1 and Chesscom otherwise, so the two directions disagree. I'll make the handler write Wood for index 1 and Synth otherwise, so selecting and reloading round-trips. The comment on the load side still calls index 1 the Piece pack, and that needs a look. I should also check that the combo's item labels match Wood and Synth.

Shortcut recording sets _recordingRow and flips row.IsRecording. The keycap button that started recording hides while recording, and that button held keyboard focus. Once it is gone, key events have no focused element in the view and never reach the handler. Calling Focus() on the view when recording starts keeps keys flowing to it. I'll put a short comment there, because the reason is not obvious from the call.

The licence tab already has LicenseBadge returning a label, brush key and icon, but nothing applies the snapshot to the controls. I'll add RefreshLicenseTab. It sets the status text and icon, and applies the theme brush when FindThemeBrush finds one. It shows the masked key or magic code label, the email and the last-check date. The email and last-check rows follow whether their value exists, and the key row follows whether a credential is stored. The action buttons are toggled from the status, whether a credential is stored, and IsChecking. This is display only and reads the existing _license snapshot. Callers such as the revalidate handler can then redraw after each step.

A test should pin down several things. Saving a token twice for the same username, differing only in case, leaves exactly one Lichess account. The first account per platform becomes primary and later ones do not. Clearing the token resets the token state display. Choosing index 1 stores Wood, index 0 stores Synth, and reloading selects the same index. Starting a recording moves focus so that a key press reaches the recording row.